When I close the program with unsaved changes and answer Yes to "Do you want to save changes?", the project is saved but does not show up among the recent projects on the next start. The settings (view options, recent projects, units) are written before the save prompt, so anything the save adds is lost. They are also written when I cancel the close and keep working. The settings should be written only when the window really closes, and should include any save made at the exit prompt.

Form1_FormClosing currently opens three FileStreams first, for UserViewOptionsFileName, RecentProjectsFileName and UnitsFileName. It serializes Model.UserViewOptions, TenRecentProjects and Model.units with a BinaryFormatter and closes the streams. Only after that does it check ChangesTookPlace and show the save-changes prompt. A save made from that prompt probably adds the file to TenRecentProjects, but the list has already been written, so the next start never sees it. The order is the cause, not the serialization itself.

The fix is to move the whole write block to the end of the handler, after the save prompt and the rest of the closing logic, and to return early when e.Cancel is set. I think that is better than writing again after a save inside the prompt branch, which would duplicate code and miss other paths that change the lists. The early return also covers the cancel case. When the user picks Cancel at the prompt, or presumably backs out of the save dialog, the handler likely sets e.Cancel. The form stays open, so there is no reason to write the settings yet; they get written at the real close. I need to check that every cancel path in the prompt code sets e.Cancel before the handler reaches the end. I keep the serialization code itself as it is, including the empty Catch, so this stays a change of order only.

For tests, the exit scenario should stop saving through Save (Ctrl+S). It should make the truss and choose Exit, answer Yes to the prompt, and give the save dialog a new file. Then it checks that the file exists and the form is disposed. The helper that runs a second start after that first run then shows whether the settings written at exit reflect the save.